The project Properties dialog can't be opened from a project: the shared ShowDialog entry point exists, but nothing builds the panel from a project. Opening it should show the project's current settings (options, Norteren credentials, declaration and catalog locations), and the project should be saved only when the dialog is accepted.

ShowDialog(Proyecto) is documented as saving the project to disk only on acceptance, so it probably creates the panel from the project it receives. But there is no constructor that takes a project and fills the panel from it. I'll add one and make it private, the same pattern PanelLoadsHistory and PanelTableSizes follow, so callers always go through the shared entry point. It passes Literals.Properties to the base, calls InitializeComponent and keeps the project.

Settings come from two places. The ModelProperty values are read through EstablecerViewModel and written back by GuardarCambios. The rest come from EtlConfig and the catalog definitions: EtlOptions, the engine context, NorterenId and NorterenToken, and DeclarationViewModel and CatalogLocationViewModel collections. A project may have no EtlConfig or no Norteren section, so I use null-conditional access and fall back to a fresh EtlOptions. Null location lists go through EmptyIfNull. A test should open the panel for a project without EtlConfig and with null location lists and check the defaults and empty collections. It should also check that the collections match the project's paths and catalogs, and that cancelling leaves the project file unchanged.